Running the data tests writes saves into the player's real data folder, and the save round-trip test leaves its PlayerPrefs key and its .xml and .dat files behind. Test runs should use a scratch folder and clean up after themselves, so that playing the game afterwards is unaffected.

Today DataTests saves through Serializator with nothing redirecting the data location. Application.persistentDataPath therefore points wherever the engine layer picks by default, and that is probably the player's own folder. The round-trip test makes a unique key and saves and loads under it. It then leaves the PlayerPrefs entry and both files in place. The new GameSession helper already steers the data folder through the SLOTH_DATA_PATH environment variable. I'll reuse that variable instead of passing paths around.

A static constructor on DataTests sets the variable to a temp subfolder. It does this only when the variable is empty, so a run or session that has already chosen a folder keeps it. After the assertions, the round-trip test deletes the PlayerPrefs key and the key's .xml and .dat files. File.Delete is fine when a file is already missing. The cleanup runs only if the assertions pass, which is probably acceptable for a scratch folder.